The register-to-asset-store command wrapper still derives from and returns the old Garsavel-named managed types, the media device command base and the register results map. Elsewhere the bindings are moving to the Lrd names. Until this wrapper follows, callers see a mix of type families and may hit type mismatches. It should expose the Lrd types consistently.

Right now IGarsavelMediaDeviceRegisterToAssetStoreCommand inherits from IGarsavelMediaDeviceCommand. Its GetRegisterResult returns an IGarsavelRegisterToAssetStoreResultsMap, built around the native pointer from DaysCorePINVOKE.IGarsavelMediaDeviceRegisterToAssetStoreCommand_GetRegisterResult with ownership set to false. The managed types around it are being renamed to the Lrd family: the transfer-and-register command's base and results map, CtsMetaData's string vector and the storyboard clip IDs are all moving. So I point the base class at ILrdMediaDeviceCommand and the result type at ILrdRegisterToAssetStoreResultsMap. I leave the class name itself and the PINVOKE entry point as they are. Renaming those would reach into the native glue and into every caller, and the sibling transfer command keeps its own Garsavel class and entry names too.

Ownership has to stay false. The map points into the command's native state and must not outlive it, and the comment saying so stays. The pending-exception check is unchanged. I probably still need to confirm that ILrdMediaDeviceCommand and ILrdRegisterToAssetStoreResultsMap exist with matching constructors and getCPtr, and that the class's upcast in the constructor lines up with the new base. A test should check that GetRegisterResult returns the Lrd map type, that the command is assignable to ILrdMediaDeviceCommand, and that disposing the map does not free native memory.